The Bluetooth settings warning about the selected profile is driven by the same test the list filter uses, not by whether the profile fits the enabled Bluetooth profiles. Users can see a wrong or missing warning. The warning should appear exactly when the current profile is not valid for the enabled profiles.

Right now both HasWarning and Warning call IncludeProfile on the current Profile, so the warning follows whatever rule the filter applies. That couples two different concerns. The filter decides what is listed, which may hinge on other criteria. The warning should say whether the chosen profile actually works with the Bluetooth profiles enabled in the statebase. When the two diverge, the warning is wrong, and the message it shows, BluetoothInquiryProfileDoesNotSupportCodec, describes a compatibility problem rather than a filtering one.

I'll have both properties call Profile.IsValid on OmManager.Instance.Statebase.Bluetooth.Profiles.Value directly and update the doc comment to match. IncludeProfile stays as the filter. I need to check whether the UI gets change notifications for HasWarning when the enabled profiles change. I also need to handle a null Profile or a null Profiles.Value, which IncludeProfile may have guarded against. A test should set enabled profiles that the current profile is invalid for and assert the warning appears, then use a profile the filter would hide but which is valid, and assert no warning appears.